The mapping profile that registers the CRM mappings spells out every Lead, Pipeline, PipelineStage and Opportunity DTO by its long namespace path. Customer DTOs in the same constructor use short names. The result is long, noisy lines and an inconsistent style that makes the profile harder to scan and review. Please make all the DTO references in this profile read as plainly as the Customer ones. Every existing mapping must stay exactly as it is, including the rule that updating a Lead does not overwrite its profile image URL.

The `CustomerMappingProfile` constructor registers AutoMapper maps in groups for Lead, Pipeline, PipelineStage, Opportunity and Customer. The Customer group refers to its DTOs by short names such as `CreateCustomerReqDto`, because the file imports `PribeVik.Application.Crm.Services.Customers.Dtos`. The other four groups write out paths like `Application.Crm.Services.Leads.Dtos.CreateLeadReqDto`. That compiles because the file's namespace is `PribeVik.Application.Crm.Mappings`, so the leading `Application` resolves to `PribeVik.Application`. But each of those lines is mostly namespace, and the type that matters is buried at the end.

There is no functional problem here, only a readability one. The Customer DTOs got a using directive and the later groups did not, so the file has two styles. I want one style: import the Leads, Pipelines, PipelineStages and Opportunities DTO namespaces at the top and use bare type names everywhere.

One alternative is using aliases, such as `LeadDtos = ...Leads.Dtos`, with references like `LeadDtos.CreateLeadReqDto`. That would guard against name clashes, but it is still noisier than the Customer group and brings back the inconsistency I am trying to remove. The DTO names already carry their entity as a prefix (`CreateLeadReqDto`, `GetPipelineStageListResDto`, `UpdateOpportunityReqDto`), so plain using directives should be enough. Splitting the profile into one class per entity would be a bigger structural change than a tidy-up needs, so I am leaving the layout alone.

The real risk is ambiguity. If two of the five imported namespaces declare a type with the same simple name, bare references stop compiling. `GetPipelineResDto` and `GetPipelineStageResDto` differ, and so do the Create, Update and List variants. Still, I need to check that none of the DTO namespaces, including the Customers one, contains a same-named type I haven't thought of. Any shared helper types would be a particular concern. The `PribeVik.Domain.Entities.Crm` import also has to stay clear of any DTO name. The entities are named `Lead`, `Pipeline`, `PipelineStage`, `Opportunity` and `Customer`, and no DTO uses those exact names, so that should be fine. I also need to keep the existing `.ForMember(d => d.ProfileImageUrl, o => o.Ignore())` on the `UpdateLeadReqDto` to `Lead` map, and the comment above it, exactly as they are. Every source and destination pair must stay the same, with only the spelling of the types changing.

Nothing outside this file should need to change. AutoMapper keys maps by the actual types, not by how the source text names them, so callers that map these DTOs through `IMapper` see the same configuration. The new directives need to sit alongside the existing `System`, `AutoMapper`, Customers DTO and domain entity imports, keeping `System` first and the rest in the alphabetical order those already follow.

Compilation is the main check, since an ambiguous name shows up there right away. Beyond that, a test should build a `MapperConfiguration` from `CustomerMappingProfile` and assert it is valid. It should also confirm that a map exists for each pair in the four regrouped sections. Finally, it should pin down that mapping an `UpdateLeadReqDto` onto an existing `Lead` leaves `ProfileImageUrl` unchanged, while other members are copied, nulls included. I should look for whether a configuration-validation test already exists before writing a new one.